The IIS script-map setup for ASP.NET does not work reliably. Script-map entries for the requested extensions are computed but never saved to the virtual directory. Machines with .NET 4.6 or later are treated as having no 4.5-compatible framework. A method reports success even when it produced no entry. Registration should persist the mappings, accept any installed 4.5-or-newer framework, and report failure honestly.

The script-map method reads vdir.Properties["ScriptMaps"].Value and casts it straight to an ArrayList. It appends missing extension mappings pointing at aspnet_isapi.dll and then returns. Nothing is written back, so the metabase never changes. The cast is also fragile: the property can hold a single value or an object array rather than an ArrayList. I'll copy the entries by enumerating the property collection into a new ArrayList. After the loop I assign a.ToArray() back to the property and call CommitChanges so the update persists. The extension-matching loop stays as it is.

The 4.5 check in the v4\Full registry branch uses installVersion.StartsWith("4.5"). That rejects 4.6, 4.7 and 4.8, which are in-place upgrades and should count. I'll parse the value with Version.TryParse and keep it only if it is at least 4.5. A missing or unparsable value then becomes null instead of throwing on a null StartsWith. Separately, a method near line 245 always returns true even after setting newEntry to null. It should return newEntry != null. Its callers probably need a look to see how they handle false. Tests should cover Version values such as "4.5.2", "4.8.03761", "4.0.30319" and null. They should also check that mappings persist after a re-read and that existing entries are not duplicated.